In the login view, the two places that handle the server's login response keep the deserialized list of users in a variable called `lstSites`. The name is misleading: the list holds `User` objects, not sites, and it makes the login code harder to follow and maintain. The variable should be named for what it holds, with no change to login behaviour.

In both response handlers, the code loads the server reply into an `XmlDocument` with `XmlResolver` set to null. It deserializes the document element's inner text as JSON into a `List<User>`. If the list is non-empty, it takes `id` from the first entry. The first handler stores that id in `Application.Current.Properties["Id"]`, unhooks `Connectivity_Changed` and switches `MainPage` to a new `AppShell`. The second handler also fills `Models.Settings` (Id, UserName, Password) and saves the token through `ICloseApplication`. Both handlers call the list `lstSites`, which looks like a copy-paste leftover from code that handled sites. A reader could easily think the wrong payload is being parsed.

I'll rename the variable to `lstUsers` in both handlers, covering the declaration, the `Count` check and each `[0].id` access. I'm keeping the separate declaration and assignment as they are and not pulling the duplicated parsing into a helper. That keeps this a pure rename with nothing else to review. The variable is local to each block, so nothing outside the method should be affected. I only need to check that no other reference to `lstSites` is left in this file. Login behaviour is unchanged, so no new test is needed. An existing login test, if there is one, should still pass, and a build confirms the rename is complete.